The service layer now calls the book application "MozaBook": the communication-mode type, the service's mode setting, the JSON inspector reference and the state-to-book JSON converter all use MozaBook names. RenderPlayer still uses the old Valdatro names for these, so the player no longer builds against the service. It has to use the new names without changing behaviour or losing mode values already saved in scenes. Separately, the internet-availability check always contacts one fixed address. Deployments where that host is blocked or unsuitable need to set the address per player in the inspector, and the default should stay as it is today.

RenderPlayer configures the service and acts as a bridge to it. In the service start-up path it copies startAction, quitAction and the book communication mode onto k.service, then calls Initialize. When a bundle loads it sets debug printing on the book JSON inspector to debugJsonConversion. ExecuteValdatroBookRequest passes incoming JSON to that inspector when one exists. When it builds the related-page URL it converts the service state into book JSON with the JSON data converter. All of these point at Valdatro-named members. The service now exposes k.mozaBookJsonInspector, a MozaBookJsonInspector with SetPrintExecuteRequestResult and ExecuteRequestFunction, so these references have to follow the rename.

I will change only the references into the service: the enum type becomes MozaBookCommunicationMode, the service field becomes mozaBookCommunicationMode, the inspector reference becomes mozaBookJsonInspector, and the converter call becomes ParseServiceStateIntoMozaBookJson. I need to check that the converter really exposes that name. I keep RenderPlayer's own public field name, valdatroBookCommunicationMode, even though its type changes. Unity stores serialized fields by name, so renaming the field would silently reset the mode in every scene and prefab. An enum is stored as its underlying value, so changing the type should carry saved values over, provided the new enum keeps the same members and values. I still need to confirm that. I also keep the public entry point ExecuteValdatroBookRequest, because a host probably calls it by name. Converter members that still carry the Valdatro name, such as RemoveInitButtonFromValdatroJson and ParseValdatroBookJsonIntoService, stay as they are unless the converter renamed them too. I'll check that rather than assume.

For the connectivity check, the request runs only when IsExternalDataMode() is false. It creates a WWW for a hard-coded address and treats a non-empty error as having no internet. I'm adding a public string field next to the other web URLs, so it sits with the related settings in the inspector. Its default is the same address, and the WWW uses it. That keeps current behaviour for existing components and makes the host configurable. One edge case: an empty or malformed value will most likely come back with an error, which would look like "no internet". That is an acceptable failure but worth knowing, and I won't add special handling for it here.

Other code needs a check too. Other partial parts of RenderPlayer, and any editor scripts, may still name ValdatroBookCommunicationMode or k.valdatroBookJsonInspector. A project-wide search for the old identifiers should find them. The inspector's ExecuteRequestFunction parses the JSON and sends each key as a message to the service root. It behaves as its name says, so the forwarding call needs nothing beyond the rename.

Tests should pin down four things. The new field's default must equal the previous hard-coded address. The communication mode set on RenderPlayer must reach k.service unchanged. ExecuteValdatroBookRequest must forward to the inspector when it is present and do nothing when it is missing. A scene saved with a non-default communication mode must still load with that mode.